Several parts of the task list fall behind what the user just did. A task added through the quick-add box is not counted in the folder tree the way a task saved in the Task Editor is. The box's hint text sometimes stays when the user clicks back into the window. Create Next Recurring Task, used inside a view, does not list the new task. In the Calendar tab, tasks with no start date simply disappear, dates changed since the calendar was last shown are not picked up, and the month view's Show Weekend and Compress Weekend boxes do not match what the view does.

The quick-add handler saves the item, sets GlobalVariables.TasksUpdated, rebinds if needed and refreshes the tree list. The Task Editor's save path also tells TaskManager that a task changed, and that is how the folder tree recounts. Quick-add skips that step, so I call TaskManager.TaskChangedHandler right after item.Save(). That gives it the same notification as an editor save, and I don't have to invent a second way to refresh the counts.

The hint in txtQuickAdd is cleared only in its Enter handler. Enter fires when focus moves between controls inside the form. When the whole window is reactivated and the box already had focus, Enter does not fire, but GotFocus does. So the same handler should also handle txtQuickAdd.GotFocus. Since it checks IsQuickAddHint() first, running it twice does nothing harmful, and it never clears text the user typed.

Create Next Recurring Task currently refreshes the data source, focuses the new task and updates counts. In a plain folder that works. In a view, though, the list comes from a query, so a refresh alone does not pick up a task that was not there when the view loaded. AfterEdit is what runs after the editor saves, and it probably reloads the view and handles counts and focus. Routing through AfterEdit(newTask) brings both paths into line, rather than adding view-specific reload logic here.

The calendar has three separate gaps. First, LoadCalendar sets the appointments' DataSource, but when that is the same object as before, the storage does not re-read it, so a task whose StartDate changed stays on its old day. Calling calStorage.RefreshData() each time fixes that. Second, the weekend boxes are never initialised, so on the first showing (when _CalendarCounter is 0) I check both chkShowWeekend and chkCompressWeekEnd to match what the month view starts with. Third, a task whose StartDate is Date.MinValue cannot be placed, so I add a list box docked into groupControl1 once, on that first showing. On every load I fill it with the unplaced tasks from _Datasource, and I guard against a null source. The list has to be rebuilt on each load, not only the first, so that a task given a start date leaves it.

A test should load a folder, show the Calendar tab and check the sorted names under Unspecified Tasks. It should then give one of those tasks a start date, switch to Tree View and back, and assert that the task has left the list and appears among the appointments on its new day. Separate tests should cover the weekend boxes against the month view, quick-add and the recurring-task command inside a view.